There is no UI test that covers linking page translations from the web page tree. The flow goes like this: a user selects a page in "Drzewo stron", opens the details panel and goes to the translations tab. There they double-click a language row and pick the matching page in the modal chooser. After that, both pages should point at each other as translations. A regression in this flow would go unnoticed until someone tries it by hand. I want an automated end-to-end test that drives the real WinForms controls and confirms that the link is saved in both directions.

The suite already has UI tests built on helpers: Open, Show, All, Find, Click, Ribbon and When. The When helper handles a modal form that pops up during an action. What the suite lacks is a test for the translation tab of UCWebPageDetails. I can't reach that tab through a simple button click. The translation list is a GDataGridView named _gDataGridViewTranslationList, and the action fires on a cell double-click. That means I have to raise the grid's handling directly. ProcessOnCellDblClick is probably non-public, so I plan to invoke it by reflection with a DataGridViewCellEventArgs for the selected row. I expect the current row to come from the grid's BindingSource position, so I set that position first.

For setup I use the business layer, WA.BL.Manager, rather than the UI. I create two static pages on localhost from the "Strona statyczna" template: one in "pol" and one in "eng". Both get a unique title so they don't collide with existing data or earlier runs. The English page's title is the Polish title plus " en", so the tree lookup by StartsWith(title) could match either page. Matching the Polish one depends on tree order, and I still need to check whether ordering makes that reliable. In the tree I select the site node, expand it, and toggle the details panel with the "ShowHideDetails" ribbon command. Then I select the page and switch the tab control to index 3, which I believe is the translations tab.

The modal chooser has to be registered with When before the double-click. Inside the handler I set the chooser grid's BindingSource position to the WebPageView whose WebPage.ID equals the English page's ID. Then I click _btnOK.

The assertions should check both directions. WebPageTranslation.Restore(polish, "eng") should return the English page, and Restore(english, "pol") should return the Polish page. A one-sided link counts as a bug. At the end I remove both pages through the manager so the database stays clean. Cleanup runs only on success, which is acceptable given how the neighbouring tests behave. No production code changes. This is a test-only addition.